When a user tries to set permissions on the super group, the client shows the "不能对超级组进行权限设置。" warning but still sends the permission request to the server. The attempt should be stopped on the client after the warning, and no request should go out.

There are two handlers that react to a permission change. Both read EtypeID from the selected left node. When it is "1", the first handler reverts the row selection, sets isChange and shows the warning. Then it falls through. It goes on to the empty-typeid check and sends the request, and it relies on the server answering -3 to revert the row. The existing comment admits this. The second handler also sets isChange, warns and falls through to build and send its request. The cause is simply a missing early exit.

I'll return right after the MessageBox in both places. The server round trip is pointless, and leaning on the -3 reply to undo things is fragile. In the first handler I keep the SetRowSelected revert and isChange = true, so the grid goes back to its old state without looping through the change event. In the second handler I drop isChange = true. Nothing there is reverted, so the flag would probably be left set and swallow the user's next real change. I still need to check where isChange is read and reset to confirm this. The stale comment needs updating. A test should check that no request is sent for the super group in either path, and that the row in the first handler ends up unselected again.